Formula operations on list values, such as comparing two lists, iterating a list argument or cloning a list result, throw InvalidCastException whenever the list is any IList other than a List<object>. Every list should work the same, whatever collection holds it.

Today the evaluator hard-casts ListValue to List<object> before passing it to EvaluateListValue. The same cast happens before iterating handle arguments and before CollectionHelper.Clone. The comment at the clone site says it plainly: any other IList there throws. The cause is that callers narrow the value to one concrete class instead of relying on a list interface. I could wrap each value in a new List<object> at every call site, but that copies data and hides the real fault. I would rather have ListValue's declared type be, probably, IList<object>, with EvaluateListValue and Clone taking that interface. Then the casts can simply go.

The same cleanup applies to casts that are probably redundant now. One is (double[]) on the channel GetData results in the FFT path. Another is (IDataSource<double>) on the ApplyFilter result. Once those casts are gone I need to confirm which VirtualArray<double> constructor overload gets picked. ListValue itself and any other callers of these helpers still need a look. A test should compare two lists where one is backed by an array or a read-only list, and clone such a list. It should also confirm that the two-trace FFT and the filter still build their waveforms.